The ClickBlocker object attached to the main camera is meant to catch clicks when it is turned on, but it only covers a tiny area and most of the screen stays clickable. It should cover the whole view in front of the camera so it reliably blocks input behind it.

In SceneKit.Cameras, the ClickBlocker is created as a child of the main camera, placed 250 units in front of it, and given a disabled BoxCollider. A default BoxCollider is one unit on each side, and the object keeps the default scale, so the collider is a one-unit square in a scene where the camera sits at z -300 and things are laid out on the scale of hundreds. When something enables the blocker, raycasts from almost any screen point miss it and reach the objects behind it.

I will keep a reference to the blocker object and set its localScale to 2000 by 2000 in x and y, with 1 in z, before adding the collider. That way the unit collider stretches across the view while staying thin along the camera axis. I am scaling the transform rather than setting the BoxCollider's size, because the Quad helper probably sizes its objects the same way. The collider still starts disabled, so nothing changes until code enables it. I still need to check that 2000 units covers the full view at 250 units from the camera given its field-of-view setting, and that the camera's own scale does not shrink it. A test should enable the blocker and confirm that a ray from a corner of the screen hits it.